The ComponentType enum's members are being renamed to one consistent upper-case naming scheme, for example AD_GROUP, CAMPAIGN_TARGET_SCHDULE and CAMPAIGN_TARGET_LOCATION. The multiple-lower-entity create code still refers to the old names, such as Adgroup, so it no longer builds against the renamed enum. It should compile again and behave exactly as it does today.

In this class the constructor sets componentType to ComponentType.Campaign when campLvMode is true and to ComponentType.Adgroup otherwise. Two later checks compare against Adgroup. One decides whether adGroupName is read from the row or falls back to DefaultAdGroupName. The other decides whether GetInsertWorkAdGroupSQLForUseTextUpperEntitiy is appended to the command text. With the enum member renamed to AD_GROUP, all three references stop compiling. The sibling class has the same problem with ADSCHEDULE and GEOGRAPHICLOCATION, which become CAMPAIGN_TARGET_SCHDULE and CAMPAIGN_TARGET_LOCATION.

The fix is a pure rename: point each reference at AD_GROUP and leave the logic alone. ComponentType.Campaign appears unchanged at that call site, so I keep it as is, though the enum definition itself still needs a check to confirm it. I also need to search the rest of the project for any other Adgroup references. The SCHDULE spelling looks like a typo, but I follow whatever the enum declares. A test should confirm that campaign mode leaves adGroupName null and skips the work ad-group insert. In ad-group mode it should confirm the DefaultAdGroupName fallback and that the ad-group insert SQL is still added.